Sorting user manuals by menu path gives inconsistent results. When one path extends the other, the order depends on which manual is compared first. A manual without menu text also crashes the comparison. Ordering should be consistent and tolerate missing menu text.

The comparer takes each manual's menu text from GetMenuText and reads its Length straight away, so a null result throws. It then walks the shared prefix up to the shorter length. Past that point, only the case where the first path is longer returns -1. When the second path is longer, the code falls through to the title comparison. So compare(a, b) gives -1, while compare(b, a) follows the titles and may also give -1. That breaks antisymmetry, and a sort can misorder items or complain about an inconsistent comparer.

My fix is to treat a null menu text as an empty array and add the mirror case that returns 1 when the second path is longer. Titles then decide only when both paths have equal length. Tests should check that swapping the arguments flips the sign for a path that is a prefix of another, and that a null menu text sorts without throwing.